The public separator variables in the Variabili module (decimal, digit grouping, list, time, date) are declared but never given the user's regional values at startup. Code that reads them can get empty strings and misformat or misparse numbers and dates. They should reflect the current culture as soon as the program runs.

Right now SeparatoreDecimale, RaggruppamentoCifre, SeparatoreElenco, SeparatoreOre and SeparatoreData are plain Public String declarations with no initializer. Until something assigns them they are Nothing. I still need to check whether some startup routine fills them, probably by reading regional settings some other way, and whether any code path reads them before that happens. The simplest dependable fix is to initialize each one from Globalization.CultureInfo.CurrentCulture where it is declared. NumberFormat supplies the decimal and group separators, TextInfo the list separator, and DateTimeFormat the time and date separators. That way the values exist the moment the module's static fields are initialized, and they don't depend on call order.

One edge case: the values are captured once, so a culture change at runtime won't show up. I'll note that in the summary comment. If an older startup assignment exists, I should remove it or make sure it agrees, so there is only one source of truth. A test should set a known culture, for example it-IT versus en-US, and assert that each variable matches the corresponding CultureInfo property.